The payment setup handlers use an odd, unclear name for the parameter in every logging lambda: `mhg => mhg(...)`. The other payment setups handler also has a misspelled private helper, `GetSattusList`. Neither affects behaviour, but both make the code harder to read and search. They also make it look careless beside the rest of the client. Please tidy these up so the log calls read in the usual short form and the status helper's name is spelled correctly. Log output, validation and API behaviour must not change.

Right now every `log.Debug` and `log.Info` call in the `PaymentSetup` handler's `Process`, `CallAPI` and `Validate` methods passes a lambda whose formatter parameter is named `mhg`. The message strings are fixed text, plus in one place the masked JSON of `apiResponse`. The `PaymentSetups` handler uses the same pattern. It also has a private method `GetSattusList` that turns a `HashSet<PaymentSetupStatus>` into a list of strings, or null when the set is null or empty. Its only call is the one feeding the status filter into the API call. None of this is wrong at runtime. The parameter name is unclear and the method name is a typo.

I'll rename the lambda parameter to `m` everywhere. That is the conventional short name for these deferred log formatters, and the renaming is purely local to each lambda. I'll rename `GetSattusList` to `GetStatusList` and update its one call site. It is private, so nothing outside the class depends on it. I'm keeping the deferred-lambda logging style rather than switching to plain string overloads. That style lets the `MaskData(SerializeObject(...))` work be skipped when Info is disabled, and I don't want to alter that cost or any message text.

Edge cases are minimal. The message strings, trailing spaces included, have to stay exactly the same so log consumers see identical output. The null-returning behaviour of the status helper must stay intact. Other handlers changing in the same pass probably use `mhg` too and still need a look for consistency. A test that passes before and after would pin the log text emitted around `Process`, and that an empty status set still yields no status filter.